When the computer bats first against a human-controlled bowling side, the match has to get from the toss through the versus screen to the human's bowler choice without stalling. This path has no coverage. The computer's openers walk out before the human has named a bowler, so the ordering is easy to break. I want a regression test that pins this flow down end to end.

The existing tests in Cricket.Tests drive a GameRun through the title, main menu, MATCH, QUICK MATCH and team selection with taps. They check innings outcomes, such as the chase ending with a result. None of them sets the controls so that a CPU side bats against a human side. In that setup the CPU's openers are placed at the crease before any bowler exists. That is exactly the point where the flow could hang on the versus screen or never reach GameStateChooseBowler. I only need a test here and no production change. It has to show that this path already completes, so it stays guarded.

I follow the same tap-driven route to GameStateToss. Once the toss screen is up, I take MainActivity.game.instance and set TeamManager.Instance.Controls. The batting team becomes Control.CPU and the bowling team becomes Control.HumanKeyboard. This is done before tapping HEADS, so the toss uses those controls. I then keep tapping through GameStateVersus until GameStateChooseBowler is on top, and I check IsCPUBatting(game). That check confirms the computer side is really the one at the crease when the human is asked for a bowler. I'd rather override the controls directly than pick the toss call that happens to produce this matchup. Setting them by BattingTeam and BowlingTeam keeps the test independent of which side wins the toss.